The mouse-handling code for the detector curve control is cluttered with explicit casts that no longer do anything. Items read from the detector data list, the selected object list and the peak lists used during baseline moves are cast to the type the collection already returns, and the selected object list is built from a null that is first cast to object. This noise makes the peak-adding, baseline-moving and redraw paths harder to read and review. The wanted outcome is the same code with the redundant casts gone and identical behaviour in every mouse mode.

The mouse handlers in this control build a new SelectedObjectList from a null argument written as (object)null, on mouse-down in NewPeak mode, on an ordinary left-button drag, and at the start of mouse-up. They also walk several collections by index: sampleRun.detectorDataList and the local detectorDataList when redrawing, selectedObjectList while moving baselines, peakList_Remove_MoveBaseLine and peakList_CalcBasicPeakData_MoveBaseLine after a baseline move, and the temporary detectorDataList_Removed when recalculating percent area and height. Every one of those indexed reads is wrapped in a cast to DetectorData, SelectedObject or Peak.

The casts look like leftovers from when these were untyped collections. I plan to drop each one where the indexer probably already returns DetectorData, SelectedObject or Peak. If any indexer still returns object, removing the cast will fail at compile time rather than change behaviour, so the build itself tells me whether my assumption about each collection holds. When the static type already matches, the cast is an identity conversion, and removing it changes neither the result nor which exceptions can be thrown.

Not every cast goes. The cast of selectedObject.displayedCurve to DisplayedCurve and the casts of peak.Get_ParentObject("DetectorData") to DetectorData stay as they are, since those members probably return a base or object type and the cast there does real work. I am limiting this pass to the collection indexers and the null constructor argument, not widening it into a general sweep of the file's conversions.

The null argument is the one spot that needs thought. Writing (object)null pins overload resolution to a constructor taking object; a plain null is only equivalent if SelectedObjectList has a single constructor that accepts a reference type, or if the object overload remains the best match. If a second reference-type overload exists, a bare null would be ambiguous or would bind to a different constructor. I still need to look at the SelectedObjectList constructors before making that change; if the compiler accepts the bare null without ambiguity and there is only the one candidate, the behaviour is unchanged.

Nothing else should need editing. The index adjustment after MoveBaseLine returns rcount, the two recalculation passes over detectorDataList_Removed, the baseLinetype handling and the Refresh and Update calls guarded by the Disposing checks all stay exactly as they are. The loop bodies keep the same variable names and declared types, so later uses of detectorData_Temp, selectedObject and peak are unaffected.

Because this is a readability change with no intended behaviour difference, the main check is that the project builds without new errors or ambiguity warnings, particularly around the SelectedObjectList constructor. Beyond that, a test or manual pass should confirm that adding a peak in NewPeak mode still returns the control to Pointer mode and redraws, that dragging a baseline across several selected objects still processes every entry even when MoveBaseLine removes some, that removed peaks still trigger percent area and height recalculation for their detector data, and that a plain left drag still clears the current selection.